The example program exercises the data service against a library file, adding phrases and looking up translations, but it never shows reading that file through the ADO.NET provider. Users have no sample of opening a connection and running a query against it. The example should also read the same file through the provider and print the rows of a simple query, ordered by ID.

Right now the example works against the library file `file` only through `service`. It calls AddPhrase for P1 in es-MX and LookupTranslation for P1 in the current culture, then moves on to the label-format database cache. Nothing shows the ADO.NET path, so a user who wants plain SQL has no model to copy. I'll add a short block right after the lookup so it reads the phrases just written. It builds the connection string with `ADOProvider.DataBuilderDbConnectionStringBuilder` and its `DataSource`, not by hand, and opens a `DataBuilderDbConnection`. It runs "SELECT ID, [en-US] FROM Phrases ORDER BY ID" and prints each row.

I type the command and reader as the base `DbCommand` and `DbDataReader` so the sample stays provider-neutral. I read columns with GetValue, which avoids guessing column types and prints null-ish values without throwing. The connection and reader go in using blocks so the file is released before the cache section starts. The table name, the bracketed culture column and the exact connection-string key handling still need a check against the provider.